The loading bar never stops: it keeps sliding along x past its destination, and the "Loading..." text climbs beyond 100%. The bar should halt exactly at destX so the displayed percentage tops out at 100%, as a loading indicator should.

Right now Update reads the current x into newPos and writes back newPos plus Time.deltaTime times speed every frame, with nothing bounding it. Once the bar passes destX it keeps going, and the text, which is the absolute value of (newPos − origX)/(destX − origX) times 100, goes past 100%. The fix is to cap the new x at destX when writing the position. A minimum fits because the bar probably moves toward increasing x. If destX were ever below origX with a negative speed, a minimum would snap it straight to destX on the first frame instead, so that assumption needs a check wherever speed is set. I'll also update the header comment to say the bar stops at destX.

The text still reads newPos, the position before this frame's move, so it trails the bar by one frame. That is fine: on the frame after the clamp, newPos equals destX and the label reads exactly 100% from then on. A test should run enough frames past the three seconds and check two things: x equals destX and no longer changes, and the label never shows more than 100%. A large deltaTime spike near the end should also land exactly on destX.